When I enter amounts on the Idaho Form 56 page and save, Form 56 and 56A don't appear in the return's list of filed forms and aren't written out. That means the return goes out without the net operating loss schedule the user filled in. Saving on the Form 56 page should be enough for the form to be listed and produced.

Right now the forms-list builder adds "ID56#" to mstrStFormsList, plus rows for Form 56 and 56A in mdtFiledForms and the tree nodes, only when the query on id_frm56 returns at least one row. The loss column is fetched but never tested. Saving the page evidently doesn't always leave a row in id_frm56, but the page does keep an indicator, id_56_ind, which is "1" when the form is in use. So a return with Form 56 data can still come out with no Form 56. The simplest fix is to also accept id_56_ind == "1" alongside the row count. I'm not going to require the loss column to be non-empty, because that would drop returns that list the form today. Where id_56_ind is loaded still needs a check, to confirm it holds the saved page's value at this point and isn't null. The comment should say that either trigger adds both forms together.

A test should open the IDSAMPLE copy and type 5000 into txtId56Adjustinc1 on the ID56 page. After saving, it should assert that "ID Form 56" appears in dgvShowPDFSummary's pdfDesc column and that the form is written.